Deleting an estimate on the MMX103 estimate screen (F4 after the "削除確認" confirmation) has no test behind it, so nobody can tell whether it fully cleans up. After a confirmed delete, every line of that estimate should be gone from T_MITSUMORI, including lines of other detail types that the list does not display. Any cost calculation in T_GENKA that pointed at the estimate should stay but no longer reference it. The screen should then be back to accepting a new management number.

The screen loads an estimate when a management number is entered in txt_KanriNo. The spdList grid shows only some of its lines: with a 明細区分 0 line "封筒 800" and a 明細区分 1 line "版下", only "封筒 800" appears. That is the trap. A delete that only walks the visible grid rows, or filters by detail type, would leave the 版下 row behind, and nothing on screen would show it. The T_GENKA link is the other loose end. A cost calculation carries 見積管理番号, and after the estimate goes it should not point at a missing estimate. I reset it to 0 instead of deleting the cost row or setting it to NULL. The cost calculation is its own record, and 0 probably matches what the rest of the code treats as "unlinked". I still need to check the delete routine behind F4 to see whether it already does both parts. If not, it needs fixing alongside.

The test seeds a T_GENKA row 985300003 linked to estimate 98530002, plus the two estimate lines. It opens the screen and checks that the grid shows only the visible line. It answers Yes to the confirmation, presses F4 from txt_TkName and pumps messages. Then it checks four things: exactly one "削除確認" prompt appeared, txt_KanriNo is enabled again, no T_MITSUMORI rows remain for 98530002, and the single T_GENKA row still exists with 見積管理番号 equal to 0.